The temperature plot leaks GDI resources on every repaint. The grid pens and a fresh pen for each visible Ts or Ta trace are created and never released, so a long-running live display keeps piling up handles. The traces are also scaled to the control's outer Width and Height while the grid and tick marks use the client area, so with a border the curves overshoot the grid and do not line up. The plot should release everything it creates when each paint finishes, and the traces should sit exactly inside the same area the grid uses.

Right now the grid method draws its lines and ticks with penNormal and penDash and simply returns, leaving both pens for the finalizer. The trace drawing is worse: for Ts and Ta it builds a new Pen inline, inside the DrawEllipse or DrawLines call, for every paint. Nothing holds a reference, so nothing disposes it. The plot redraws continuously as data arrives, so these undisposed pens accumulate. The same pattern appears in the sibling plot and in several other paint handlers, and I am fixing those at the same time, so this file should follow the same approach.

For the trace pens I'll put each one in a using statement around its single draw call. That is the smallest change that keeps the existing if/else on Yxs.Length and Ys.Length intact, and it releases the pen even if the draw call throws. For the grid pens, the method uses them across a whole loop, so wrapping them in using would mean re-indenting most of the method. I'll dispose both at the end instead, after the tick loop. That matches the other plot, which does the same with penGridTick and penGridLineH. I could cache pens as fields, but the trace colors come from AppMainForm.ColorTs and ColorTa, which may change. Creating a pen per paint and disposing it keeps the code simple and always uses the current color.

The sizing issue is separate but sits in the same drawing routine. dx is computed from pbGraphic.Width and sh from pbGraphic.Height, while the grid ticks already use pbGraphic.ClientSize. When the picture box has a border, the outer size is larger than the client area. The last sample of a full buffer would then land past the right edge of the grid, and the vertical mapping, which probably uses sh with dy, would stretch past the bottom tick. Switching dx in both channels and sh to ClientSize puts the traces on the same coordinates as the grid. With no border the two sizes match, so nothing moves in that case.

A test should repaint the control many times and check that the process's GDI object count stays flat rather than growing. It should also check that, with a bordered picture box and a full buffer of MaxDataLength samples, the last point's X equals ClientSize.Width - 1. A single-sample buffer should still draw a dot through the ellipse path.